The home screen's "Share 1 month free" action has no test pinning what it shares. Tapping it should share an invitation naming the signed-in user's first name and the discount link tagged with that name, and the user should stay on the home screen.

This test class already checks home screen actions one per fact, such as "Start workout" opening today's workout. "Share 1 month free" has no such check, so the invitation wording or the campaign parameters on the link could drift without anyone noticing. Referrals are probably tracked by those parameters, and a share that omits the user's name reads as anonymous. I want a fact that signs in, waits for StartA, taps the button and asserts the exact share entry. The entry holds the quoted invitation text starting with "Ana", followed by the discount link with source app, medium share, campaign home and content Ana.

I will assert the whole share marker, not pieces of it, because word order and the exact parameters are what matter. I will also assert that StartA is still on screen, so the action shares in place and does not navigate away. The fake phone probably renders shares as a bracketed marker, the same way it renders the clipboard. I should check that before relying on it. What happens when the user has no first name still needs a look.